The sentence-boundary alignment code for moved text in MoveAligner is hard to read because its local names do not match what they hold. The cut's surrounding context uses an unclear "je" prefix, while the paste's context does not. In two places, a variable named for the cut's preceding context actually holds the paste's. In one branch, the names for the cut-side and paste-side results are effectively swapped. I want the names to describe what each value is, so the left/right and cut/paste logic can be reviewed and changed safely. Behaviour must not change.

The method builds four context strings around a move. Two come from the left side of the diff, before and after the cut. Two come from the right side, before and after the paste. Each is read with GetTextBeforePoint or GetTextAfterPoint and then fed into TypographicInfo.From together with the moved text. The cut-side strings are called jeBeforeCut and jeAfterCut, and the paste-side ones are beforePaste and afterPaste. The "je" prefix is unclear and breaks the symmetry, so a reader has to stop and check whether the two pairs mean different kinds of thing. They don't; they differ only in side and position.

The worse problem is in the left-expansion branches. In the branch that tries to extend the paste leftward, the TypographicInfo built from beforePaste and pasteText is stored in a local named beforeCutInfo. In the branch where neither first sentence is complete, the same naming appears again. The paste's preceding context goes into beforeCutInfo, and the cut's goes into jeBeforeCutInfo. Anyone checking that FirstSentenceIsMiss receives matching piece and context would read FirstSentenceIsMiss(pasteInfo, beforeCutInfo) and think it pairs the paste with the cut's context. The arguments are actually right; only the names are wrong. That is exactly the kind of mismatch that leads someone to "fix" correct code into a real bug.

So I rename the locals. jeBeforeCut and jeAfterCut become beforeCut and afterCut, matching beforePaste and afterPaste. Every TypographicInfo built from the paste's preceding context becomes beforePasteInfo. The one built from the cut's preceding context becomes beforeCutInfo. On the right-hand side, jeAfterCutInfo becomes afterCutInfo, which matches the name already used in the cut-only branch and sits beside afterPasteInfo. I considered adding comments next to the misleading names instead. But a comment that contradicts its variable name is worse than a correct name. These are all method locals, so renaming touches nothing outside the method.

The edge to watch is scoping. The names beforeCutInfo, beforePasteInfo and afterCutInfo now each appear in more than one branch. That is fine because each declaration lives in its own if/else block, so there is no shadowing or redeclaration. The branch where neither first sentence is complete is the sensitive one. After renaming, beforePasteInfo must still be built from beforePaste with pasteText as its following text and passed with pasteInfo. beforeCutInfo must be built from beforeCut with cutText and passed with cutInfo. Since the old beforeCutInfo name is being reused for the other side's value, I have to rename both declarations and both call sites together, or the two ends would silently swap. I also leave untouched the sentenceBoundary constant, the length checks against it, and the order of arguments to From, FirstSentenceIsMiss and LastSentenceIsMiss.

Nothing else should need to change. The names are internal to the method, and no signature changes. I'll still search the file for any leftover "je" identifiers so the naming ends up consistent throughout.

Because this is meant to change no behaviour, the tests I'd want are characterization ones. They should pin down the expanded cut and paste ranges for moves whose ends fall mid-sentence. That means a case where only the paste's first sentence is incomplete, one where only the cut's is, and one where both are incomplete. The both-incomplete case should be run with lengths on either side of the 150-character boundary and with misses found on one or both ends, plus the mirror cases for last sentences. Those tests would catch it if the renaming swapped the cut and paste contexts by accident. Existing move-alignment tests, if any, should pass unchanged.